When several tools are deleted in one statement, the cascade cleanup triggers only remove the dependent RapidFeed, TlClearance and FMDiaPercent rows for one of those tools. Rows for the other tools remain as orphans that point at tools which no longer exist. A bulk delete should clean up the dependent rows for every deleted tool. Separately, when the RapidFeed table is rebuilt through the temporary-table swap, it comes back without a primary key on ToolID. The rebuilt table should keep ToolID as its clustered primary key.

This code builds T-SQL as strings in a StringBuilder and runs them against the TWMDB connection through SQLFunctions.UpdateTables. It creates delete triggers on several tool tables, and each trigger cascades into RapidFeed, TlClearance or FMDiaPercent. Every trigger body has the same shape. It declares @TlID as nvarchar(50), assigns it from the deleted pseudo-table, and deletes from the child table where ToolID equals @TlID. The TlAssembly trigger differs only in reading d.TlHdID instead of d.ToolID.

The flaw is that a SQL Server trigger fires once per statement, not once per row. When a statement deletes several tools, deleted holds several rows. "select @TlID = d.ToolID from deleted d" then leaves the variable holding just one of those values, and which one is not defined. Only that tool's child rows are removed. The others stay behind as orphans, and a later tool created with a reused ID would probably inherit stale clearance or feed data.

The fix is to filter the child delete with "in (select d.ToolID from deleted d)", or with d.TlHdID for the TlAssembly case. That makes the statement set-based and correct for any number of deleted rows. A join against deleted would also work, but the IN subquery keeps each string a one-line edit that is easy to check across all ten near-identical blocks. I leave the declare and the select into @TlID in place. They become dead code, but the rest of the trigger text stays untouched and nothing else reads the variable. Cleaning them up can come later. These strings only take effect when the trigger is created, presumably under some existence check I have not looked at closely. If that check skips triggers that already exist, databases that already have the old triggers will keep the old body. I need to look into that, and possibly drop and recreate the triggers, or switch to ALTER.

In the RapidFeed migration, the script copies into Tmp_RapidFeed, drops RapidFeed, and renames the temp table back with sp_rename. The temp table probably carries no primary key, so after the swap the table has no PK_RapidFeed. I'll add an ALTER TABLE that creates the clustered primary key on ToolID right after the rename, inside the transaction and before COMMIT, using the options SSMS usually generates. If duplicate ToolIDs already exist in RapidFeed, the constraint will fail. The transaction then cannot commit, so the swap would probably roll back, which is better than silently keeping bad data, but I should confirm how UpdateTables reports that error. The other rebuilt tables, TlClearance and FMDiaPercent, may have the same missing-key issue, and I should check their migration paths too.

Edge cases to keep in mind. Deleted can be empty, for example when a delete matches nothing; IN over an empty set deletes nothing, which is correct. ToolID values could be NULL in deleted, but IN never matches NULL, so no extra rows go. The TlAssembly trigger must keep comparing TlClearance.ToolID against TlHdID, as its comment says.

For testing, I'd create the triggers on a scratch database, insert three tools with child rows in each dependent table, and delete two tools in a single statement. Both tools' child rows should be gone and the third tool's rows untouched. After running the migration, sys.key_constraints should show a clustered primary key on RapidFeed.ToolID.